The player-info message the client gets from the server has no way to carry the guild (army) active numbers. The server sends this as a repeated field, number 46, named armyactivenum. The client needs to read these counts so the guild screens can show them.

The player-info contract in warprotocol ends with _monsterinfo at field 45. After that there is only the extension object, so anything the server sends at tag 46 becomes extension data and never reaches typed code. The other repeated fields in this class, such as _onebroadinfo, follow one pattern. Each is a readonly List initialised empty, exposed through a getter-only property marked with ProtoMember and DataFormat.Default, with no IsRequired and no DefaultValue. I follow the same pattern: a List<OneNum> at tag 46 named "armyactivenum". I leave out a setter, since protobuf-net fills a list through its getter.

The tag and wire name have to match the server exactly. I should still check that 46 is not already used in this class. The list is never null; when the server sends nothing, it is simply empty.

A test should deserialize a message carrying tag 46 and check the OneNum entries. It should also check that older payloads without the field still load with an empty list. Guild screen code that reads these counts probably changes along with this.